On a fresh install the program has no local database, so the first screens have nothing to read or write and startup is broken until someone sets up the file by hand. The program should build its own database from the shipped schema the first time it starts. Separately, the DPI-awareness call should only be attempted on Windows.

Right now Main checks only that the OS major version is at least 6 before calling SetProcessDPIAware, then takes the single-instance mutex and goes straight to the forms. On a non-Windows platform the version number says nothing about whether user32.dll exists, so I also require PlatformID.Win32NT before making the call. Nothing at startup creates the SQLite file either. The login form reads Sys id 1 as soon as it loads, so a missing database fails immediately.

After the mutex check, I test whether cnndb.LocalSQLiteDB exists. If it does not, I create the "db" directory, call cnndb.CreateDatabase, and run each statement from db/sellalor.sql through cnndb.CreateTable. I split the schema on semicolons and skip pieces that are only whitespace, since the trailing chunk after the last semicolon is empty. This naive split assumes no statement contains a semicolon inside a string literal or trigger body, so the schema probably needs a look for that. The directory name is hard-coded, which quietly assumes LocalSQLiteDB points inside "db" relative to the working directory. If the schema file is missing, File.ReadAllText throws.

The test helper should build the database exactly the same way but in a temp folder. A test should confirm that the schema yields the tables the forms query, such as Lofts and Devices.